In the trend-loading code of the trends page, the trend manager is held in a local named `tm`. That abbreviation makes the method harder to read at a glance. Rename it to a descriptive name so the code is clearer, with no change in behaviour.

The method computes a start time from `SettingsManager.Instance.TrendDuration` and reads the user's language. It then takes `ManagerFactory.Instance.TrendManager` into a local called `tm`. It uses that local twice: once to fetch current trend data for the selected kiln, and once to fetch trend attributes for the trend ids. The two-letter name is the only unclear spot. The neighbouring locals (`startDateTime`, `userLanguage`, `trendAttributes`) are all spelled out, so `tm` stands apart from them.

I'll rename it to `trendManager` and update both uses. I'm keeping the local rather than calling the factory property twice inline, because one lookup keeps the calls short and avoids reading the factory twice. The local is scoped to this method, so nothing else needs to change. The arguments and call order stay exactly as they are, so there is no behavioural edge case. Nothing new is worth testing. Existing trend-loading behaviour should simply still pass, and a build confirms no stray `tm` reference remains.